Every place that shows a game error message has to cast the `GameErrorCode` constant to `uint` before passing it to `GameErrorCode.instance.GetMsg` or to helpers like `showMsgBox`. The slot bar's "coin not enough" warnings, the version check dialogs and the lobby game button messages all do this. The casts are noise and easy to get wrong. Error codes should be passable directly, with no cast at any call site. The same messages must still appear exactly as they do today.

In `IG_SlotBar`, four paths show a Warning with an OnlyConfirm button when the player lacks coins. Each one builds the text with `GameErrorCode.instance.GetMsg((uint)GameErrorCode.ERRORID_COIN_NOT_ENOUGH)`. `CheckVersion` and `LobbyGameBtn` use the same pattern for their codes, and `OK2_FortCtrl` applies the same cast when calling `showMsgBox`. The cast is needed because the constants are declared with a different type from the parameter that `GetMsg` and `showMsgBox` accept. That is probably `int` against `uint`, though I still need to confirm it in the declarations. So the mismatch is fixed once per caller instead of once at the source.

I would rather make the code declarations and the lookup parameter agree, so callers pass the constant as is. Adding a second `GetMsg` overload that takes the other type would also remove the casts. It would leave two entry points for the same lookup, though, and hide the mismatch instead of removing it. With the types aligned, the cast at each call site becomes redundant and can be dropped. The slot bar's four coin warnings, the version dialogs, the lobby download, locked and 1GB-memory messages, and the fort controller's bet check all change the same way. Other files probably carry the same cast, so I need to search the whole project for `(uint)` around `GameErrorCode`. Depending on the new type, a leftover cast may still compile or may not.

The codes must keep their numeric values so the message lookup resolves to the same entries. Any code the lookup gets from the server or compares against raw numbers still needs a look, to check it does not depend on the old type. For verification, the project should build with no remaining casts. A check should confirm that `GetMsg(ERRORID_COIN_NOT_ENOUGH)` returns the same text as before, and likewise for the lobby and version codes.